The wallet code that reads and writes the "PL_Money" PlayerPrefs value uses unclear local names: `was_i` in the menu's betting method and `gg` in the game manager's win payouts. Readers cannot easily tell these hold the player's money. Rename them for readability, with no change to betting or payout behaviour.

`SelectBettingAmt` in `Main_Menu_Manager` loads the stored "PL_Money" into a local named `was_i`. It checks that against the bet `i`, subtracts the bet and writes the result back. The name suggests a leftover copy of `i` rather than the wallet balance, which makes the `was_i >= i` comparison read oddly. In `Game_Manager`, four near-identical win branches each load "PL_Money" into `gg`, add `bettingAmt * 2` and save it. I'll call the local `money` everywhere, so the same concept has the same name across both files.

This is only a rename. The comparison, the subtraction, the doubling and the PlayerPrefs keys stay exactly as they are. I'm not pulling the repeated payout block into a shared helper. That would be a bigger refactor than I want here, though the duplication probably deserves a look later. Each `money` local stays within its own branch. I'll still check that no other local named `money` already exists in those scopes and would clash. The checks to keep in place are that a bet at or below the balance deducts exactly that amount, and that a win credits twice the bet.